Saving a branch in the person/branch screen (CadastroPfj) has to read the same branch from two other databases, selected by 3 and 2, and match it by CnpjCpf. Those lookups need to reach the databases configured for those environments, so both copies stay consistent.

Today the branch save path builds its two extra contexts as `new BeltaroCadastroBase(3)` and `new BeltaroCadastroBase(2)`, passing a bare number. It wraps each in a `CadastroPfjDomainService` with `IsSecure` set and reads `GetTbcFilial()`, matching by `IdFilialPfj` in the first and by CnpjCpf across the two. The context probably expects the environment's resolved information rather than a raw number. If so, the number either does not bind to a constructor or does not pick the intended connection. I will resolve each one through `new SecurityHelper().GetEnvironmentInfo(n)`. That keeps environment lookup in the helper, instead of adding an int overload that would duplicate it.

The service constructor that takes an already opened context, and `GetTbcFilial`, have to exist for this path. I still need to check what `GetEnvironmentInfo` returns for an environment that is not configured. A test should save a branch and confirm that the branch rows from environments 3 and 2 are found and matched by CnpjCpf.